Several data-entry form designers, among them a warehouse form with a date field and a checkbox, pass selector names to `CommandHolder.Apply` and `GammaFourStateHolder.Apply` that do not describe the property being set. For example, the number given with `GammaFourStateHolder.TabGroupField` reads like an editor width, not a tab group. Misleading names make the designer code hard to read and easy to edit wrongly. The selectors should be named after what they actually set, consistently across every form, with each control configured exactly as it is today.

On the date control, `CommandHolder.Apply` receives "Fld1392100" with `LabelField` and "Fld463654" with `HintField`. That second value equals the control's `Word`, and in other forms it also matches `SaveInField`, so it behaves like the label text rather than a hint. The first value looks like an identifier. The number 76 is passed with `GammaFourStateHolder.TabGroupField`, yet `TabIndex` is already set directly to 45 nearby, so 76 is almost certainly an editor width. The same pattern shows up in the HR, Service and Gym forms, where `ValidationField` carries a key tip. The selectors are probably just badly named, not wired to the wrong properties, but I still need to confirm in the holder classes what each selector resolves to before I rename it.

The plan is to rename each selector to what it actually sets: `Id`, `LabelText`, `KeyTip` and `TextEditorWidth`. I'll do the rename where the selectors are defined and at every call site, and keep the `Apply` call form. I could replace these calls with plain property assignments, like the ones used for `Location` and `Size` here. But the Service form routes even location, size and name through helpers, so swapping the style would be a much larger and riskier edit across many forms.

The rename touches many designer files, including `ControlActions`, `MenuItems` and `ProductFields` in other forms, and no old name may survive anywhere or the build breaks. The checkbox uses only the `Id` selector, so it needs the same care. A test should load one affected form and check that each control's id, label text, key tip and editor width match what they are today, which shows the rename left behaviour unchanged.